The ObserveX helper methods on the row view models, such as UIBotRepresentationViewModel, are very noisy. Each one fully qualifies and explicitly casts `this` to INotifyPropertyChanged, and wraps the selector lambda in a fully qualified Func cast. Nothing about the behaviour needs changing. What I want is for these methods to read like ordinary hand-written C#, with the redundant casts gone and the lambdas passed directly. The same noise appears in the sibling row view models and in AccountInformationViewModel, so cleaning it up everywhere makes the code easier to review and maintain.

Each ObserveX method on UIBotRepresentationViewModel builds a ReactiveUI.Binding.Observables.PropertyObservable<T>. It passes four arguments: the view model, the property name as a string, a selector that casts the source back to UIBotRepresentationViewModel and reads the property, and `true`. Today the first argument is written as `(global::System.ComponentModel.INotifyPropertyChanged)this`. The selector is wrapped in `(global::System.Func<global::System.ComponentModel.INotifyPropertyChanged, T>)(...)`. Both casts are redundant. The methods cover BotGuid, BotName, State, OnlineStatus, Legs, Exchanges, Symbols and Started.

Neither cast is needed for the calls to compile. The class derives from VirtualizedRowViewModel, which probably implements INotifyPropertyChanged, so `this` converts implicitly to the parameter type. I still need to confirm that on the base class before dropping the cast. Once the constructor's parameter types are fixed by the explicit type argument on PropertyObservable<T>, the compiler infers the lambda's parameter type from the target Func type. The wrapped cast therefore adds nothing. If PropertyObservable had several constructor overloads that took different delegate shapes, removing the Func cast could make a call ambiguous. That is the one thing to check: whether the constructor is overloaded in a way that matters here.

I keep the inner `((UIBotRepresentationViewModel)(object)source)` selector body as it is. Typing the lambda parameter as UIBotRepresentationViewModel would be tidier, but the constructor expects a Func over INotifyPropertyChanged, so the downcast inside has to stay. The double cast through object is clunky, but changing it is outside the scope of removing noise. I also keep the block-bodied lambda rather than collapsing it to an expression lambda. That keeps this pass narrowly focused on the casts, so reviewers can see that only casts disappear.

The same pattern exists in UIBotTradeFeedbackViewModel (Id, DateTime, LegName, TradeFeedback) and in UIBotOrderViewModel (RowKey, DateTime, LegName, ExchangeName, SymbolSW, PositionSide, OrderState and further properties). Those get the identical treatment. AccountInformationViewModel has related noise. The key selector for the `_positions` SourceCache is wrapped in a Func cast and casts `position` to SWPositionAPIDTO before reading UniqueId. In the position filter, SymbolSW, QuantityExchange and PositionSide are also read through that cast. If SWPositionDTO derives from SWPositionAPIDTO, member access works without the upcast. I'll check that it does before dropping those casts. In the filter, the outer `(Func<SWPositionDTO, bool>)` cast in the select stays. Without it, a query-expression select of a lambda has no target type to infer from.

As for edge cases: the string property names and the trailing `true` stay as they are, so behaviour is unchanged. Nullable value types like DateTime?, ExchangeName?, PositionSide? and OrderState? still infer correctly, because T is spelled out on the generic type. There is no runtime difference. Casting to an interface or to a delegate type that the lambda already matches compiles to the same thing.

For tests, a build is the main guard. Beyond that, a test could subscribe to one of these observables, for example ObserveBotName. It should check that the observable emits the current value immediately when the flag is true, and emits again when the property changes. A test on AccountInformationViewModel could check that positions are still keyed by UniqueId and filtered the same way. These pin down that the refactor left the wiring untouched.